Several StringHelper methods have names like _zLG, _GSg, _PK and _m4 that say nothing about what they do. That makes call sites in SubjectAltNames parsing, HTTP headers, ALPN and ToUnicode maps hard to read. Give these helpers descriptive names, and keep their behaviour exactly as it is.

In the SubjectAltNames parser the list is split on commas with StringHelper._zLG. Each entry is then cut at the first colon with _GSg(entry, 0, colon), and the type part is lowercased. A reader has to guess what those helpers do. From their call sites, _zLG splits without trimming the pieces: callers such as the header loop and the CMap parser trim on their own. _GSg takes a substring between a start index and an end index, not a start and a length. Renaming them to SplitUntrimmed and SubstringBetween puts that meaning at the call site. I'm renaming rather than switching to String.Split or Substring because the helpers' exact semantics probably differ in small ways, such as handling of empty pieces. Swapping implementations could change parsing.

The rename has to reach every caller: the HTTP client, ALPN, FontInfo, the regex cursor, CNG options and the parameter decoding. The same pass renames _PK to EqualsOrdinal and _m4 to ToPaddedHex. Whether EqualsOrdinal is case-sensitive still needs a look, because "content-length" is matched through it. _zuE stays as it is for now. Existing tests of SubjectAltNames parsing should pass unchanged. That includes the "Bad format" rejection of an empty type.